The entity wrappers (multiplexer, RC servo, timer, store, signal, system, relay, temperature and others) have no way to create or release their own native entity. A user who creates one directly and calls init gets nothing to bind, and device-held wrappers have no clear ownership. Standalone wrappers should own and free their native entity once. Wrappers for entities inside a device should never free them.

Today MuxClass keeps two native pointers, _pEntity and _rEntity. Every command goes through _rEntity, and then GC.KeepAlive guards the call. But nothing ever allocates a native MuxClass or frees one, so a wrapper made with the default constructor probably passes a null _rEntity into the native init and the calls after it. Ownership is also unstated: a wrapper for an entity embedded in a device's native object must not free it. I give each wrapper two constructors. The public one allocates through NativeHeap.New and sets both pointers to the same entity, so the wrapper owns it. The internal one takes a pointer from the device and sets only _rEntity.

Cleanup deletes _pEntity and then nulls it. A borrowed entity is never freed, and a second call cannot free twice. Whether NativeHeap.Delete accepts null without harm still needs a look. I want one pattern across RCServo, Timer, Store, Signal, System, Relay, Temperature and the rest. How the private delete/finalize methods get invoked, and how device classes build their wrappers through the internal constructor, both need checking. Tests should pin three things: a standalone wrapper can init and run commands, repeated cleanup is harmless, and device-held entities survive their wrappers.